The parser that reads the owner uninstall context out of its base64 JSON payload is hard to review. Its validation condition is one very long line, and every extracted value is held in a single-letter local (v, b, s, r, i, t, h, at). A reader has to keep mapping letters back to JSON keys such as "requesterStartedUtcTicks" or "executableSha256" to check that each field is tested and copied into the right property. I want the locals to say what they hold. Parsing, the accepted input and the error messages must stay exactly as they are today.

The parse method decodes the base64 text and refuses anything over 32768 bytes. It then deserializes the JSON with a JavaScriptSerializer capped at MaxJsonLength 32768 and RecursionLimit 8, and decodes the bytes through a strict UTF8Encoding. One compound condition then checks each field in order: schema must be an int equal to 1; brand, userSid and installRoot must be strings; ConstrainedRoot must accept the brand and root; requesterId must be a positive int; requesterStartedUtcTicks must be a string that long.TryParse reads as a positive value; executableSha256 must match 64 lowercase hex characters. After that the SID is canonicalized and compared ordinally, and the OwnerUninstallContext is built. Nothing is wrong with that logic. The trouble is that every value passes through letters like b, s, r and h. The letter i for requesterId and t for the ticks string are easy to misread, and at for the parsed ticks is not obvious either.

The real need is review confidence. This code decides what uninstall context gets accepted, so a reviewer should be able to see at a glance that the value checked under "installRoot" is the same one passed to ConstrainedRoot and to Path.GetFullPath, and that the long from TryParse is what ends up in RequesterStartedUtcTicks. With single letters, a mix-up such as casting b where r was meant would look plausible and slip through.

I am only renaming. The names follow the JSON keys: schema, brand, userSid, installRoot, requesterId, and hash for executableSha256. The tick value needs two names, one for the raw string and one for the parsed number, so I use startedTicks for the object and ticks for the long. I considered breaking the long condition into separate guard statements, or a helper per field, and that would read better still. But it changes the structure of the method and brings in questions about evaluation order and message consistency. I want this change to be trivially checkable as behavior-preserving, so the condition keeps its shape, its short-circuit order and its single InvalidDataException message. The SID canonicalization and the return initializer keep their logic and only pick up the new names, and the catch blocks for FormatException and ArgumentException stay as they are.

Edge cases are about not breaking anything through the rename. None of the new names may clash with an identifier already in scope in the method. Since none of them matches the existing names I can see (payload, serializer, bytes, encoded, canonicalSid, ex), the compiler will confirm this. Each `out` target has to pair with the same key as before, and each cast has to follow the right variable. Getting one swapped, for example ticks versus startedTicks, would either fail to compile or quietly change which value gets validated, so I will check each pairing against its key once more. No other file depends on these locals, so nothing else has to change.

For tests, the existing parse tests should pass untouched. What is worth pinning down is one rejection case per field: wrong schema, non-string brand, non-canonical SID, non-positive requesterId, unparseable or non-positive ticks, and uppercase or short hash. A valid payload should round-trip every property exactly, with InstallRoot normalized and trailing separators trimmed. That proves the renamed variables still feed the right checks and the right properties.